The scene-building code that generates section prefabs repeats the same setup in two places: the plain road section and the special sections. Both build their own attachment and respawn points, left and right walls, and lane crosser. Nothing is broken today, but the two copies can drift apart, and any fix to the shared geometry has to be made twice. The generated prefabs should come out as they do now, with that common part defined once.

Right now `NormalSection` and `Special` each add a `BP_Section` to a new prefab. Each then places an AttachmentPoint at the section length (6 for normal sections, `length` for special ones) and a RespawnPoint at z -2. Each also builds WallLeft and WallRight at x ±13 on layer 10, plus a `LaneCrosser` at z -2.75 with a 40×2×0.5 trigger box. The only real difference is the wall box. `Special` centres it at `length / 2 - 3` with size `length`, while `NormalSection` hardcodes centre 0 and size 6. With length 6 the `Special` formula also gives centre 0, so one shared builder taking a name and a length reproduces both without changing any geometry.

I'll have both functions start from that builder. `Special` keeps only what is its own: `isSpecial`, the OriginPoint, the Ground box (full length or 2), and the Border with its animation. `NormalSection` keeps its sidewalk, road, lanes and power-up wiring. Folding `Special` into `NormalSection` instead would drag in the road and lanes, so a separate base helper fits better. The doc comment on `Special` should say it now relies on the shared geometry. One side effect is that child creation order shifts: the walls and lane crosser now come before Ground or Sidewalk, and the points come before OriginPoint. Anything that looks children up by index rather than by name would need a look. A check should confirm that both kinds of generated prefab have the same children, positions, sizes, layers and trigger flags as before.